The `Show` helper on `PickUnit` prints each unit list item's id, name, labels and team mark, but it does not say whether an item is greyed out. Scripted checks can't tell which units the list treats as unavailable. `Show` should also report greyed items.

`Show` walks `Items()` in list order. For each item it builds a line from the id, the `UnitData` name and every non-empty `UILabel` as name=text. It appends " team" when the `teamMark` child is active. Nothing reflects the item's greyed state, so a host script reading the output can't see which units are dimmed. I'll append " grey" the same way " team" is appended, so existing output keeps its shape and only gains an optional trailing word. The `<summary>` doc comment on `PickUnit` also needs "greyed" added to the list of printed fields.

To detect greying, I'll read the item's own `UISprite` color and treat a red channel below 1 as grey. That assumes the list dims an item by tinting its root sprite. It probably does, but I still need to check how greying is applied. I also need to confirm every list item has a `UISprite` on its root, or `GetComponent` returns null and `Show` throws. A test should show a list with one greyed and one normal unit and check that " grey" appears only on the greyed one.